The roof tool in the map editor has three rough edges. The snapping crosshair is drawn before the batched sprites are flushed, so it ends up hidden under them. A roof rectangle being dragged is thrown away the moment the cursor slips off the map, even though the mouse button is still held. Creating a new map replaces the old one without releasing its resources. I want the crosshair always visible, drags to survive brief excursions while the button is down, and a clean hand-off when a new map is made.

Right now addRoofRectSprites works out the snapped cursor location and draws the crosshair quad straight away with app.Display.Draw. It runs during sprite collection, and Draw calls spriteRenderer.RenderAndClear only after the collected sprites are added, so the batched sprites are probably rendered on top of the crosshair. I don't want to flush the sprite batch early inside the collection step, because that would break batching. Instead I'll have addRoofRectSprites reset a crosshairVisible flag at its start and, when the cursor is in range, store the destination rectangle in crosshairRect and set the flag. Draw then renders the quad right after RenderAndClear and before drawBrushRect, using the same display state and source rectangles as before. Resetting the flag on every pass stops a stale crosshair from lingering after the cursor leaves.

The second problem is the else branch in the update logic. It clears roofRect to Rect.Zero whenever the outer condition fails, and the existing comment says that includes releasing the button. So dragging across the map edge loses the rectangle mid-gesture. I'll make that branch apply only when the left button is not down. Leaving the tab or the map while still dragging then keeps the rectangle, and it is dropped once the button comes up. I also need to update the comment to match. One edge case to check is that releasing the button off-map does clear the rectangle rather than committing it.

Finally, the new-map path assigns a fresh Map.Create result over the existing map. I'll dispose the old map first when it is not null. A test should confirm that the crosshair draws above the sprites, that a drag survives leaving the map while held, and that the old map is disposed on re-creation.